Generating physical member cards can break in two ways. A card-number length of 10 or more crashes validation, because the all-nines maximum no longer fits in an int. A database error raised outside the inner transaction handling escapes the background action, so the busy overlay and the result message are never cleared or shown. Both should fail gracefully.

Validation builds the largest allowed card number by padding nines to CodeLength and calling Convert.ToInt32 on the result. Ten nines is larger than int.MaxValue, so any length of 10 or more throws an overflow instead of running the check. The end card number, int_EndCardNo, is itself an int and can never exceed int.MaxValue, so I cap maxValue at int.MaxValue when CodeLength is 10 or more. Switching to long would ripple into the other int fields and buys nothing. With the cap, the "结束卡号超出实体卡号码长度" check still rejects, say, 10000 at length 4, and at large lengths it simply never fires.

In the background process, the inner try around the transaction sets isReturn and responseMessage. But creating zenraren_vip_proEntitiesConn or calling BeginTransaction sits outside that try, so a failure there probably escapes and skips the Dispatcher code that hides the overlay. I wrap the whole using block in an outer try/catch that sets isReturn = 1 and the message in the same way, so the UI updates still run. Tests should cover a length of 10 with a valid end number, a length of 4 with 10000, and a failing connection that still hides the overlay and shows the error.